The tray icon library needs replacing with H.NotifyIcon. With the current startup code, the tray icon would not show up in the notification area after that switch. The icon has to appear reliably at launch, because users reach the app from the tray. Unused imports should also be cleaned up.

Today the startup path calls TryFindResource("AppTaskbarIcon") and drops the result. The old Hardcodet TaskbarIcon appears as a side effect of being instantiated from resources. When I switch to H.NotifyIcon, an icon that lives only in resources is never loaded, so it probably never registers with the shell and nothing appears in the tray. The fix is to fetch it with FindResource, cast it to H.NotifyIcon's TaskbarIcon, and call ForceCreate(false) so it is created explicitly. I use FindResource rather than TryFindResource because a missing resource should throw loudly, not silently leave the app without a tray icon. I also need to check what the false argument to ForceCreate controls in this library version.

The using for Hardcodet changes to H.NotifyIcon, and the imports that are no longer needed (Wpf.Common, Wpf.Interface, ezFinder.Enums) go away. Another file that imported Hardcodet needs the same namespace swap. The XAML resource declaration probably needs its namespace updated too, and that still needs a look. This is hard to unit test. A manual check should confirm that the icon shows at startup, including when the database load path runs first.